Game code reaches shared managers through the long generic form, for example Singleton<GameManager>.Instance, at every call site. This is noisy and inconsistent with how a class's own type is normally named. Call sites, including the saw's state and collision handling, should read GameManager.Instance directly, and gameplay should behave exactly as before.

Zaag reads the game state in StateChanged to pick a blade sprite. In its collision handling, when a BasicCat or SpecialCat reaches the blade, it sets the blood sprite, calls Saw on the belt object, and sets the state to GAMEOVER. The state read and both state writes go through Singleton<GameManager>.Instance. GameManager is probably a subclass of Singleton<GameManager>, like Social, GameOverMenu and MainMenu are for their own types. If so, the static Instance is reachable through the derived type name too, and GameManager.Instance resolves to the same member. That makes this a purely syntactic cleanup.

I could add a wrapper or cached field per class, but the inherited static already exists and needs nothing new. The same rewrite applies across Social, GameOverMenu, ScoreScreen, MainMenu and the other callers, including BeltObjectManager and GameOverUnlockScreen. I still need to confirm that each of those types actually derives from Singleton of itself, or the shorter form won't compile. No behaviour changes. A quick play-through checks it: sawing a cat should still switch to the blood blade and end the game in GAMEOVER.